In the wall collision detector's exit handling, the local variables have misleading names. The exiting object's transform is called `GameObjectHolder`, and its Rigidbody is called `HolderPocket`, which suggests the Pocket game mode even though it is also passed to the Spin and Magnet handlers. Rename them to say what they hold, so the code is easier to read and maintain, without changing behaviour.

Right now the method takes the transform of `ExitingObject` into a local called `GameObjectHolder`. It checks that the object is on the "Marbles" layer and that its name does not contain "Rake". It then fetches the Rigidbody into `HolderPocket` and passes it to `WallCollisionSphere` on the Spin, Pocket or Magnet gameplay object, depending on `GameType`. Neither name says what the value is. "Pocket" is the worst, because it reads like a tie to the Pocket game mode when the value is just the exiting marble's Rigidbody, used by all three branches.

I'll name them after what they hold and where they come from: `ExitingTransform` and `ExitingRigidbody`. Both are method locals, so nothing outside the method needs to change. I'll leave the surrounding logic alone even where it could be tidied, such as the three separate `GameType` ifs or reading the layer through `transform.gameObject`, so the change stays a pure rename. No behaviour changes, so there is nothing new to test. A quick check that the project compiles and that marbles leaving the wall still trigger the right gameplay handler is enough.